When a conversion (from Sybase or from .NET) fails, the tool leaves resources open. If reading the user from the source database throws, the source connection stays open and keeps holding the database. If an error happens after the log file has been opened, the log file stays locked. After a failed run, the source database cannot be dropped or rebuilt and the log cannot be reopened until the application exits. A failed conversion should release both.

In both fp_ConvertFromSybase and fp_ConvertFromNet, an inner try reads the user ID through oConnection. Its catch only sets s_UserID to "" and does not touch the connection. The code then takes the empty-user path and probably leaves the method, so the connection stays open against the source. Later in the same outer try, a local StreamWriter Errfile is declared and the log file AOCoverterLog_… is opened. The outer catch only shows the stack trace and resets the cursor. Because Errfile is scoped inside the try, that catch cannot reach it, and an exception thrown while the writer is open leaves the file handle held.

In the inner catch I want to close oConnection when it is not null, since it may never have been created. For the log, I plan to declare Errfile at the top of each method, initialised to null, and drop the later declaration. The outer catch then closes it when it is set. I prefer this to wrapping the large bodies in using blocks or adding a finally. Both methods already return from the catch, so the normal path keeps its own close, and an exception before the file opens leaves Errfile null. If the writer was already closed before an exception, closing it again is probably harmless, but that needs a look. The two methods mirror each other, so both need the same edit.

A test should run a conversion whose source check fails, then drop and recreate the source tables without any wait. It should also confirm the log file can be opened again after a failed run.